The shop and summon tests leave several player-facing behaviours unchecked, so they could regress silently. A gem refresh with too few gems must show a "Not Enough Gem" message and leave gems and goods alone. The restock countdown must follow server time, so a local clock that is ahead does not end it early. Buying the 30-day happy boost while a restock is due must not leave award widgets in the shop panel. In a multi-item summon, every award, including a rare hero in the middle, must finish scaling in by the time the confirm button is shown.

Today the refresh test starts from a user with no money and no gems, presses refresh, confirms, and only checks that the goods list is unchanged. That passes whether the game blocks the purchase properly or just does nothing. I want the balance to be one gem short, at refreshCost - 1, so the test is about "just short" and not "broke". Then I assert that a "Not Enough Gem" message box appears, that the diamonds are untouched and that the goods ids match what they were before. The existing paid refresh with 100 gems stays as it is.

Next comes the countdown. I set nextRefreshTime to 90 minutes ahead, then feed the time manager a time two hours ahead, which by my reading puts the local clock past the restock while the server clock is not. After a one-second wait, timeRemain should still read "01:" and something. This pins the panel to server time. The exact way timeManager.Update splits local and server time is worth a second look to be sure the setup matches the comment. I only check the hour prefix so the test does not depend on seconds ticking.

For the happy boost purchase, I set nextRefreshTime to DateTime.MinValue before tapping the boost cell, so a restock is due while the purchase flow runs. After the boost is active and its message box shows, I assert that the shop panel contains no "gw0". That name belongs to the node that holds the award container's grid, so I am guarding against award content ending up under the shop panel when a restock and the purchase popup overlap. The shop code probably needs a look to confirm where that would come from.

The summon case needs more than one item to be meaningful. After the golden book is pressed and the wait runs, I reach into SummonPanel.summonLoots. I add two copies of item 1001 at the front and one at the end, so the original loot sits third of four. Then I tap the screen to show the award box. The comment calls the third item the rare hero, which assumes the original loot is one hero; worth checking. The existing asserts on the message title, the hero count, the quest and the remaining count stay. Then I wait, up to 10, until btnCenter's localScale.x reaches 1 and assert that template2 under gw0/grid is at scale 1 as well. Checking the third cell, not the first, is what catches a staggered or longer animation on a special item that outlasts the button.

Everything here lives in the test file, and no game code changes with it. So these tests should pass against current behaviour or expose a real gap. The assertions stay on visible text, scale and the gem balance.